When a postal code lookup in the enrolment screen returns no colonias, the view model crashes with a null reference. It should instead leave Estado and Municipio empty and let the screen continue working, since unknown or unmatched postal codes are expected input.

Right now, after a successful result, the code assigns Colonias and then reads Estado and Municipio off Colonias.FirstOrDefault(). FirstOrDefault returns null on an empty list, so dereferencing it throws whenever the service succeeds but finds no neighbourhoods for the postal code. The assumption that all colonias share one Estado and Municipio still holds. What is missing is handling the case where there are none at all. Null-conditional access is the smallest fix and matches the intent that an empty list leaves both fields empty. I also update the comment so it says so. An early return when the list is empty would skip the later matching of IdCatColonia, and that matching should probably still run and settle on null.

Estado and Municipio need to accept null. Their bindings, and any validation that reads them, probably need a look to confirm that null shows up as blank. A test should feed an empty successful result and check three things: no exception is thrown, both fields are null, and the selected colonia stays null.